The gift tests no longer match how the menu boots. On a fresh level-1 profile the start-game guide now covers the main interface, yet the tests still open gift boxes straight from the main interface, expect to land back there, and still look for a common-gift offer after the month-card reward that the chain no longer makes. I want each gift reached the way a player reaches it from the character cards. Closing a gift should return to the box beneath it. The new-player gift button on the cards should show while the gift is unbought and hide once it is bought.

Right now StartMenu builds a profile, boots it and runs the loop for two seconds, and then it stops on whatever is showing. Most gift tests then call UIManager.Instance.Show or InitData directly and check that closing the box leaves curBoxType at MainInterface. OpenPets sends EnterModelBtOnClick to MainInterfaceControl itself before it opens a card's pets. Those steps assume the main interface is the live screen after boot. On a level-1 profile that is no longer true. The start-game guide is due there, its hand points at the start button, and GameGuideBox sits on top.

The menu tests, and the guide tests on level 1, already enter the cards through the guide's own handler, MainInterfaceStartGameGuideBtnOnClick. I'll do the same in StartMenu so every gift test begins on CharacterSelectBox, and OpenPets loses its separate enter step. I could keep sending EnterModelBtOnClick past the guide, but that skips the guide a real player must clear. It would also leave the gift tests on a different path from their neighbours. Once the cards are the base screen, every box closed from there should return to CharacterSelectBox, not MainInterface. That covers the new-player gift, the pay-version cancel cases and the month-card reward, so those expectations change.

The new-player gift should be opened from its button, not forced open with Show. I'll first assert that newPlayerGiftBtn is active, then send NewPlayerGiftBtnOnClick and still expect the "Event Gift_NewPlayerGift: state Show" log line. After a successful purchase, the existing checks on balances and the saved newPlayerGiftState stay. I'll add that the button is now hidden. The other edge case is a profile that already bought the gift before boot. A separate test sets the state to true in setup and asserts the button is hidden from the start, so the check at show time is pinned as well as the one after buying.

One-key full level gets the same treatment. I'll click card 1's UpgradeOnClick and then CharacterDetailBox's OneKeyFullLevelOnClick, and take OneKeyFullLevelBox.Instance. The setup only unlocks model 202 now and no longer selects it. The test still expects 205 as the selected model afterwards, so presumably the full-level purchase selects the raised character itself. That is worth a look while I'm in there. Since the box now opens over the detail screen, closing it should return to CharacterDetailBox.

The month-card follow-up chain loses its common-gift branch. The tuple drops the common flag, PlatformSetting.Instance.IsOpenCommonGiftType is no longer toggled or restored, and "CommonGift" leaves the offers list. The discount case now expects only "Event Gift_Discount: state Auto" rather than that line followed by the missing-box warning. The remaining cases are off the level-info box, the C-type discount on it, and the level-info guide when C-type is off. The finally block only has to reset AutoGiftChecker.IsCTypeBagEnabled.

The offers assertion is the part I want to keep tight. It compares the listed offers found in the log against the ones expected, so a second listed offer firing after the reward fails the test. Across the file, the tests should pin down three things: each gift is reached from the cards, closing it lands on the box beneath, and the new-player gift button's visibility follows the saved purchase state.